The pool-upgrade code labels its second material, the Graviton Matrix, only with a "2" suffix. That applies to the cost constant, the item id, the per-level cost lookup, the total, and the per-hub "need" property, while the Accumulator versions carry plain names. Every reader has to remember that "2" means Graviton Matrices, and it is easy to mix the two materials up in the description text, the UI and the upgrade logic. I want the second material named for what it is, everywhere it is used. Nothing players see should change.

This file builds the hub's long item description in English and in Chinese. Both versions print the tiered upgrade price by calling C.UpgradeCostOf for Accumulators and C.UpgradeCost2Of for Graviton Matrices, at level 1 for the first tier and level 17 for the top tier. The lookup itself lives in the constants class. It sits beside UpgradeCost = 1000 and UpgradeItem = 2206, with UpgradeCost2 = 2000 and UpgradeItem2 = 6005. The aggregate is TotalUpgradeCost2, and the per-hub property is UpgradeNeed2.

The problem is only naming. "2" says nothing about the material, while the Accumulator side is read as the default. The upgrade routine already calls its local matId and matNeed, and the progress pool field is upMat. The code's own vocabulary for this material is "Mat", so I'll use that. The constants become UpgradeMatCost and UpgradeMatItem. The lookup becomes UpgradeMatCostOf, the total TotalUpgradeMatCost, and the property UpgradeMatNeed.

I could keep the old names as forwarding members. But every caller is inside this project, and two names for one value is exactly the confusion I'm removing. A full rename is cleaner, and the compiler will flag any caller I miss. While I'm in the upgrade and tick code, I'll also switch the remaining HubConst.PoolOf, ExchangePerTickOf, TransferPerTickOf and UpgradeCostOf calls to C, so the file uses one spelling. C is probably an alias for the same class. I still need to confirm that before relying on it.

Nothing should change in behaviour. The body of the material lookup stays the same, including returning 0 at or above MaxPoolLevel and clamping levels below 1. The description strings are assembled the same way, so the numbers players read for levels 1 and 17 stay identical. I'll leave the literal 20 in the Chinese text alone. The other callers that must follow the rename are:
- the hint line in the hub window;
- the upgrade cell's cost2;
- the matNeed read in the upgrade routine;
- the success log line that quotes the next level's cost;
- the UpgradeMatNeed property.

For tests, the level-table test should keep asserting that the material total is 108000 under the new name. The comment on the total in the constants class gives that as 4×(2000+3200+5000+7800)+3×12000. That confirms the rename didn't touch the table. The existing 38100 check on the Accumulator total and the tech-cost checks should stay as they are. A clean build is the main proof that no old name survives anywhere.